The drawing code for the selected value and the value being switched in "changing mode" wraps `uiColor` in explicit `Color` casts when it builds pens. Those casts look redundant and make the pen setup harder to read. I want them gone, with the outlines and dashed strokes still drawn in the same colors, alpha and widths.

In the painting code, three pens are built from a value's `uiColor`: a 2.4f dashed pen when `sdv == uiValue.sdV`, a 2.0f dashed pen using `Color.FromArgb(176, …)` on `uiValue.sdV.uiColor` when the detail value is shown during `changingMode`, and a 2.0f pen that outlines the silver circle at point `a`. Each one casts `uiColor` to `Color` first. Since nothing else in the project changes with this cleanup, `uiColor` is probably already a `Color`. That makes the casts no-ops that only add noise. I still need to confirm the declared type. If it were `Color?` or some wrapper with an explicit conversion, dropping the cast would either not compile or change behaviour.

The fix is simply to pass `uiColor` directly to the `Pen` constructors and to `Color.FromArgb`. I am not adding a local variable or a helper, because each use is a single expression and the extra indirection buys nothing. Widths, dash styles, the 176 alpha and the ellipse geometry all stay as they are. A test is hardly needed beyond a clean build. A render check could confirm the pen colors still equal the value's `uiColor`, with alpha 176 for the changing-mode stroke.